In DataBatchTreeView, the code that sets up which tree nodes start collapsed names its local selections backwards. The selection of nodes to keep open is called "collapsed". That makes the logic hard to follow and easy to break. Rename the locals to match what they hold, with no change in behaviour.

Right now the lambda adds every node in `a` to `readTreeDefinition.CollapsedSelection`. It then builds two selections. One holds the nodes that match `expandedPredicate`. The other holds the nodes whose `Value` contains `request.Value`. It merges the second into the first and removes the merged set from the collapsed selection. The first selection is named `collapsed`, yet it holds exactly the nodes that end up open. The second is named `expanded` but is really the requested-page match. The comment above already describes the logic correctly. Only the names contradict it, and that is what will mislead the next reader.

I'll rename the predicate selection to `expanded` and the request match to `requested`. The order of operations stays as it is: Add the request match into the expanded set, then Remove that set from CollapsedSelection. Both variables are local to this lambda, so nothing else needs to change. A test should confirm that nodes matching the predicate or containing the requested value come out not collapsed, and every other node stays collapsed.